When the roll settings page saves, changes to the default spool title and to the roll length meter option are written to the configuration, but they are not recorded as changed fields. Any summary or log of what was changed therefore leaves them out, and it should include them.

Today the save path compares the entered title against `_loadedTitle` using ordinal comparison, and it compares `_showLength.Checked` against `_loadedShowLength`. When either differs, it writes the new value to `ConfigWrapper.Instance`. Nothing else happens, so these two settings never reach `_changedFieldNames`. That collection probably drives the list of changed fields the user is told about, or an audit entry. The fix is to add a name to `_changedFieldNames` inside each existing change check. Each single-statement `if` becomes a braced block holding the config write and the add. I reuse the existing comparisons, so a field is listed only when it actually differs. A title that changes only in letter case still counts, because the comparison stays ordinal.

For naming, the checkbox can use `_showLength.Text`, which matches the label the user sees. The title field needs a `TitleFieldName` constant, and I still need to check it exists and reads like a label. A test should save with only the title changed, with only the checkbox changed, and with nothing changed. It should then check which names end up in the collection.